The people-in-plant query builds its common-area filter from area descriptions, which relies on a "Descripcion" alias that the common-areas query is dropping. It should filter by each area's id instead, so the grid keeps listing everyone currently inside the common areas.

Today the form loops over dtAreaComun and reads the Descripcion column of each row. Descripcion is only an alias of NombreAreaComun in the AreasComunes select. It turns the value into a string, so a DBNull becomes "", and hands the list to GetTodosEnElInterior. Once the alias leaves the select, that column lookup fails. I could read NombreAreaComun instead, but then the filter would still match on display names. The key, IdAreaComun, is the right thing to filter on, so the list will carry ids.

GetTodosEnElInterior then has to know the strings are ids and not names, so I pass True as a new second argument. I still need to check its other callers and make sure their behaviour stays as it is. A DBNull id still becomes an empty string, which is unlikely for a key, and I'll keep the comment accurate. The Rows(0) guard on an empty grid stays. A test should pin down that each area contributes its id, that the grid lists the people in those areas, and that an empty area table gives an empty grid with no error.